Buttons wired up by member name crash during setup in two cases. One is a target property that has no public setter. The other is a method name whose only overloads take arguments. Both should simply be skipped. A button whose camera isn't assigned also crashes on hit-testing; it should treat every point as outside. Finally, when a one-shot button is held and a second touch lands, the button stays pressed. It should release without firing, matching the other button types, so multi-touch doesn't produce stray or stuck presses.

Both binding paths in InputButton, static via the type `t` and instance via `script`, loop over the reflected members named `__member`. For a property, they take `p.GetSetMethod()` and immediately call `GetParameters()` on it. For a read-only property, or one whose setter isn't public, that setter is null and the call throws. For a method, `GetMethod(__member, new Type[0])` asks for the parameterless overload. If only overloads with arguments exist, the result is null, and `Delegate.CreateDelegate` then fails. The loop already skips members that don't fit by using `continue` when the parameter count is not 1. So the least surprising fix is to feed that same check: treat a missing setter as having no parameters, and skip a missing method outright. I could widen the binding flags to reach non-public or static members the way the sprite-based button now does. That would change which members get bound, though, so here I only guard against null.

`IsInsideButton` rebuilds its bounds once per `InputController.Instance.frame`, and it probably needs `__cam` to project the corners, so a missing camera fails there. Returning false before any bounds work makes an unconfigured button inert instead of fatal. The same guard is going into the other input components, so they behave alike.

In `HandleOneShotButton`, while the button is down, the documented outcomes are: Hold inside within the drag threshold keeps it down, Up inside fires, and Up outside, Hold outside or a drag cancel. Any other event in that branch currently falls through and leaves the button down. That includes a second touch's Down. I'll make that remaining case set `cancel`, update the summary to list it, and match the tentative handling in the sprite button.

Tests should pin down several things. Binding to a read-only static property or an instance property with no setter must not throw. Binding to a name that has only parameterized methods must leave `_functionHandler` unset. A null camera must make `IsInsideButton` return false. A Down arriving while held must release the button as cancelled and must not invoke the handler.